Search and lookup queries fail or misbehave when the session ID is not purely numeric, because it is placed into the generated SQL text without quotes. Every query builder that passes the current session ID should send it as a proper string literal.

This search-condition builder concatenates `GetSessionValue(Sessions.SessionID, "0")` directly after `@Session_ID = `. If the stored session ID contains letters or dashes, which is typical of session identifiers, the EXEC text becomes invalid or is misread. The user ID next to it is probably numeric and can stay bare, so only the session ID needs changing. The same pattern appears in many model builders: named `@SessionID` arguments, positional arguments, and a `select * from UserData ... and SessionID = ` filter. They should all be fixed together, not just this one.

I will wrap the value in `SingleQuotesExceptNull`, so a real value is quoted while a null still goes through as a bare NULL. The fallbacks vary ("0", "-1", "1", ""). Once quoted they become string literals, and an empty string becomes an empty literal rather than nothing. I still need to confirm how the helper treats empty strings and embedded apostrophes. I also need to check that the procedures and the `SessionID` column accept a string there. A test should build the query with an alphanumeric session ID, with a missing session, and with a null, and check the exact SQL text each time.